StringPuller's substring helpers declare each character array empty and then assign it again on the next line, which is needless clutter. The same wasteful pattern exists elsewhere in the project. The code should read cleanly, and the behaviour of the helpers must not change.

In three places in StringPuller, the Left-style, Right-style and middle helpers, the code declares CArr as new char[0] and then on the next line overwrites it with TargetStr.ToCharArray(). The empty array is built and then thrown away. It does no harm, but it suggests the initial value matters when it does not. The fix is to declare CArr straight from ToCharArray(). The loops, the iLength clamping against TargetStr.Length and the StartPoint-based indexing stay as they are, so the output cannot change.

The same cleanup applies in the compression code. The string[] TName is first set to new string[1] and then replaced by the result of FilePath.Split. There are also `i == 0 ? true : false` arguments, which reduce to `i == 0`. A test should show that each helper still returns the same substrings. That includes lengths shorter than the string, for example "abcdef" with 2 giving "ef" from the right-hand helper.